The booklet number parser in the LibrettoPunti module is called just `Numero`, which reads like a noun for a value rather than an action. It is used in point import and in the tacheometric calculation. It should get a clear verb-style name, with every caller updated and behaviour unchanged.

Today Form2 reads the chosen file, strips carriage returns and splits it into lines. It pads each line with "|||" and splits it on "|". It adds an item only when the first field is non-blank and both coordinate fields parse through `Numero`, so heading lines are skipped. `Numero` trims the text and parses it with `NumberStyles.Float` and the invariant culture, returning Nothing on failure. The name alone does not say that it parses anything, and at call sites like `Hs = Numero(C(2))` it could be mistaken for a field. So I am renaming it to `LeggiNumero`. I could instead qualify calls as `LibrettoPunti.Numero` or keep a forwarding alias. But all callers are in this project, so a plain rename is simpler and leaves no second name behind.

Other callers have to switch too, at least the `Case "1"` and `Case "2"` branches in CalcoloCelerimetrico. A search should confirm that no reference to the old name remains, and that no local named `LeggiNumero` shadows the module function. Behaviour must not change. A test should pin that a heading line is still skipped, and that "12.5" parses while "12,5" still fails and drops the line.